When a service or startup path starts with a quote but has no closing quote, extracting the executable name throws an out-of-range exception instead of returning a name. Such malformed paths should still yield the file name, so asset collection does not fail on them.

In the quoted-path branch, `last` is the end of the quoted part. When no closing quote is found it falls back to `strFullPath.Length`, and the code then calls `LastIndexOf('\\', last)`. A start index equal to the string length is out of range for a non-empty string, so this call throws. I search from `last - 1` instead. That is the last character of the string in the fallback case. When a closing quote exists, it is the character just before the quote, and the quote itself can never be a backslash, so results there do not change. If no backslash is found, the existing fallback of `lastSlash = 0` stays.

I also tidy the unquoted branch so both branches read alike. I drop the `-1 → 0` adjustment and search for the space from `lastSlash + 1`. With no backslash that is 0, the same as before. With a backslash, skipping the slash itself cannot change the result. Tests should cover a quoted path with and without a closing quote, a quoted path with no backslash, and unquoted paths with and without arguments or backslashes.